Opening a record from a lookup list builds its view model without saying which state it should open in. Opening a record from a list should reliably show it in view mode, and all navigation callers should state this explicitly rather than rely on an implicit default.

Right now OpenObject in this lookup view model calls IViewModelBuilder.CreateInstance with only the id, SObjectName and RecordTypeId, then navigates under SObjectName. The state the record opens in is whatever CreateInstance does when no state is passed. Other callers are in the same position: a twin lookup view model, the home page widgets and account lists, sample inventory, suggestions and medical inquiry fulfilment. Some of these pass only an id and object name. The sample inventory edit command already passes eObjectState.eEdit, so an explicit state argument clearly exists. Passing eObjectState.View is the consistent fix.

I'll pass eObjectState.View here and in the sibling callers. Where the caller has no record type, I'll pass null before the state. I'm not changing what CreateInstance does without a state, because other callers probably still depend on it. A test should check that opening from the lookup creates the view model in View state for the given id, object name and record type.